The kontrola_bonova form and its designer partials still live in the MinStockPrinting namespace. They also pull every toolbar and grid icon through global::MinStockPrinting.Properties.Resources. The application is being renamed to Seltarex, and its root namespace and resources class should carry that name. Until these partials match, the form will not line up with the rest of the renamed project. It either fails to build or splits into mismatched partial classes. Every icon on the print, export, activation and quarantine tabs should keep showing after the rename.

This designer partial of kontrola_bonova declares itself in namespace MinStockPrinting. It sets images on many controls by fully qualifying the generated resources class as global::MinStockPrinting.Properties.Resources. The qrcode_row image goes on the image_dg_karantena and image_dg_print columns and on toolBtnQrPrint. Refresh_16x, arrow_up16, arrow_down16 and Label_16x each appear on two buttons. The others are single uses: VSO_Search_16x, PrintDocument_16x, Item_16x, set_qr on picBoxQrPrint, and so on. Each of those names is tied to the old namespace.

The need is the project-wide rename to Seltarex. kontrola_bonova is split across several files, and each one carries its own namespace declaration. A partial class only merges if every piece sits in the same namespace. Sibling partials are moving to namespace Seltarex at the same time, with the inheritance from System.Windows.Forms.Form declared there. If this file stays behind, it becomes a separate class in a different namespace. Its InitializeComponent pieces would no longer belong to the real form. Once the resources class is regenerated under the new root namespace, every global::MinStockPrinting reference would also fail to resolve.

One alternative is to keep the old namespace here and add a using or an alias. That does not help. Partials still have to share one namespace, and global:: qualifiers do not look at using directives. Another option is to drop the global:: prefix and rely on the enclosing namespace. But the WinForms designer writes fully qualified resource paths and will rewrite them the next time the form is opened. So I keep its style and simply replace the root segment. The change is a mechanical rename of the namespace line plus every global::MinStockPrinting.Properties.Resources occurrence to global::Seltarex.Properties.Resources. The resource names and all other property values stay exactly as they are.

Things I need to watch: the partial must stay a plain `public partial class kontrola_bonova`, since inheritance comes from the sibling. The `resources.GetObject(...)` calls, such as dataGridViewCellStyle224.NullValue, read from the form's .resx. The manifest resource name probably follows the root namespace too, so the embedded name should still be checked after the rename. Any string literal that mentions MinStockPrinting, in settings keys, log text or reflection lookups, would not be caught by a type-based rename. It needs a separate search.

Elsewhere, the remaining kontrola_bonova partials need the same treatment. That includes the ones for export, activation and deactivation, and the copy toolbar, which use toolBtnSearchPrintCopy and similar. The project's RootNamespace and the generated Properties/Resources.Designer.cs and Settings must move to Seltarex as well. So must Program, the other forms and any .resx designer metadata, because any file left in the old namespace breaks the build. Assembly name and user-settings paths are a separate decision that I probably leave as they are unless the rename covers them.

For testing, the decisive check is a clean build with no remaining reference to MinStockPrinting anywhere in the solution. After that, a smoke test should open kontrola_bonova and confirm it constructs without a MissingManifestResourceException. It should also confirm that the toolbar buttons and image columns on each tab show their icons. An automated test could instantiate the form and assert that images such as toolBtnQrPrint.Image and picBoxQrPrint.Image are non-null.